The generic collection base class in WELNOTIA.App.Common is misspelled as ValidateBindableCollectio. It is missing the final "n". The typo spreads into everything that touches it: the two incremental-loading collections that derive from it, a doc comment on ValidateBindableBase, and the XAML type-info tables and helpers that describe the type to the XAML runtime. The class should be named ValidateBindableCollection everywhere, so the code reads correctly and is easy to search. The type registration must keep resolving, and the search and VOD channel lists must keep loading and binding as they do today.

Today the validating collection base is declared as ValidateBindableCollectio<T>, deriving from BindableCollection<T>. VodChannelCollection and SearchResultCollection both inherit from it over VodChannelItemViewModel. The XAML type-info code refers to the type in several ways. It has a type-name string at index 69 in _typeNameTable, and a typeof entry at the same index in _typeTable. It has an activator named Activate_69_ValidateBindableCollectio and a collection-add helper named VectorAdd_69_ValidateBindableCollectio. Finally, the switch that builds XamlUserType instances has case 69 for the type itself, and cases 68 and 90 name it as the base type through GetXamlTypeByName.

The cause is only a spelling slip in the class name. It then got copied into every place that names the type. I rename it to ValidateBindableCollection. I considered adding a correctly named subclass or alias and leaving the old one in place. That would leave two names for one concept and an extra layer in the XAML type tree, so I rename in place.

The important point is consistency inside the type-info code. The string passed to GetXamlTypeByName in cases 68 and 90 has to match the _typeNameTable[69] entry character for character. If any one of them keeps the old spelling, the lookup for the base of SearchResultCollection or VodChannelCollection probably fails at runtime instead of at compile time, because it is a plain string. So I update the table string, the typeof entry, the case 69 comment, and both base-type strings together. The generic arity marker `1 and the type argument stay as they are. Index 69 and its neighbours at 68 and 70 keep their positions, so no other case numbers move. The activator and VectorAdd helpers are renamed to match. Their bodies still cast to ICollection<VodChannelItemViewModel> and call Add, and they still construct the generic type.

Beyond the type-info code, I update the class declaration and its file, which moves to match the new name. I also update both derived collections and the doc comment on ValidateBindableBase that mentions the class. I still need to check whether any XAML markup, resource dictionary or other code file names the old spelling. A project-wide search for "ValidateBindableCollectio" with no trailing "n" should come back empty once I am done. If these type-info sources are regenerated by the build, a clean rebuild should produce the same names.

To verify, I check that the project compiles and that resolving "WELNOTIA.App.Common.ValidateBindableCollection`1<WELNOTIA.App.ViewModel.VodChannelItemViewModel>" through the XAML metadata provider returns a type. That type should have an activator and a CollectionAdd. SearchResultCollection and VodChannelCollection should each report it as their base type. A quick run of the search and channel pages should still show items loading page by page.